Many public workbook calls still throw NotImplementedException: getCellName, getDate, getFormattedText, getStyle, getState, saving and loading state (plain, encoded, file and stream), processXMLState and the setDate overloads. A page therefore cannot keep a user's edits between requests, read dates or formatted text, or answer an XML request. These should work. A saved state must load into a fresh copy of the same workbook. A cleared cell must come back empty rather than falling back to its loaded value. The encoded state must be plain text that can sit in a page. There also needs to be a way to write a .kdc file from workbook XML that CalcEngine.getCalcEngine can open.

Right now these Workbook overrides are stubs that throw. Several of the pieces they need probably exist already. Worksheet has GetNumber, GetText, SetNumber and AppendXml. EDate converts between serial numbers and dates. Encoder does zipping and XOR. Base64 and XmlWorkbookWriter handle encoding and XML reading. Most methods only need to pick the sheet by active, index or name and delegate. getDate wraps the sheet's number in an EDate. getFormattedText goes to the sheet's GetText. getStyle reads the style from GetOrCreateCell. setDate stores the EDate serial number. The string form of setDate lets EDate's parser throw java.text.ParseException on text that is not a date, and I should document that.

The state format is the core. getState writes a workbook element carrying the workbook name and VERSION. Inside it, each sheet appends its changed cells through AppendXml, skipping null slots in sheetNames. loadState(string) passes the text to XmlWorkbookWriter.Load, which sets each cell through its sheet so the loaded cells count as changed too. The File and stream overloads all funnel into the string overloads. A small ReadText helper reads to end of stream and closes it. processXMLState follows the same funnelling and ends in XmlWorkbookWriter.ToXml. saveEncodedState zips the state XML and Base64-encodes it, so the result has no markup characters. loadEncodedState does the reverse. Saving turns the text into bytes with StringImpl.getBytes and ReadText turns them back with StringImpl.createString, so the round trip should be symmetric.

clearCell has a subtle problem. It calls ResetValue, which probably leaves the cell looking unchanged, so saveState would drop it. After a reload the cell would then show its original value again. I'll set an empty CalcValue as a result instead, so the cleared cell is written out as empty and read back as empty. Cells that hold a formula are left out of the state, because their values come from recalculation. AppendXml also has to escape text such as "&" and "<". That still needs a look.

getCellName searches the names table for an entry that points at this cell and falls back to the cell's address, for example Sheet1!B3. A linear walk over the names is fine, because name tables are small. It depends on Cell.Equals matching the stored object, and I'll confirm that.

For .kdc output, the writer has to do the exact inverse of CalcEngine.ReadEngine: zip first, then XOR with the same key. ReadEngine currently has the key as an inline literal. I could copy that literal, but the reader's own comment says one changed character breaks loading. So I'll move the literal into a shared constant, FileKey, and have both sides use it. SaveKdc closes the stream it is given, which matches how saveState handles its stream. XmlWorkbookWriter's ReadCellValue also needs its type codes filled in, and setValue's text parsing should try a date before falling back to text. Those changes sit outside this file.

Tests should cover several cases. Save a state with text containing "&" and "<", a number on a named sheet, a boolean and a cleared cell, then load it into a freshly loaded workbook. Check each value, check that the cleared cell's type is EMPTY, and check that an untouched cell keeps its loaded value. For the encoded state, check that it contains no "<" and that it round-trips. For SaveKdc, check that the bytes do not start with the zip signature, and that getCalcEngine opens the file by path, by URL and by stream with the right sheet count, values and workbook name.